Players in the plan-import rollout want to bring a workout in from a photo or file instead of building it by hand in the workouts list. The league already carries a plan-import switch and a testers list in its ride config, but the game does nothing with them. Players who are rolled in should get an "IMPORT ZE ZDJĘCIA" button in the workouts list. It should open the league's page, and the workout the page saves to the account should appear in the list, with a note, while the player is away. Nobody else should see the button, and only the league's own page should ever open.

Today the workouts tile opens a list backed by the account. The existing test checks that creating, editing and deleting a workout each saves the list back to the account. The league's ride config already has "plan_import": 0 and "plan_import_testers": [] in the Panel data, but nothing in the list reacts to them. The Panel can also answer a plan link request under api/ride/plan/link.post.json, which the game never calls. So the gap is the whole flow: gating on the rollout, asking the Panel for the page link, opening it, and noticing the new workout when it arrives.

I want the rollout read from the config, exposed as something like RideConfig.PlanImportMode, with the testers list matched against the signed-in player's id. That way the league can turn the feature on for a few accounts without a game release. RideConfig caches its fetch behind a static lastFetch time, so the tests have to reset that field by reflection after rewriting the config. Otherwise the menu start would keep the old values. I will put that in one helper, PlanImport, that writes the config and link files and waits until the mode reads 1. It then opens Kafel_CardTreningi, checks a known workout is listed, and in a finally block puts both files back and clears the cache again, so no later test sees a switched-on import.

The link comes from the Panel, so the game should check it before handing it to the system browser. It opens only the league's portal page, and anything else gets the message "nie udało się otworzyć strony importu" instead. I would rather keep that check in the game than trust whatever the Panel returns. The check should compare the host, not just a prefix of the string.

For getting the workout back, I considered a callback from the page, but the game has no channel for that. Polling the account's workouts is simpler and reuses the same load the list already does. I plan every 10 seconds for at most 180 seconds. When the list gains an entry it did not have, it shows the new name and the note "nowy trening jest na liście". While waiting, the screen shows the hint "wgraj zrzut albo plik treningu na stronie". The polling has to run on the game's own clock, not wall time, so a test can move time forward with PlayerHost.Frame.

The edge cases I care about are the window boundary, the player who is not a tester, and the foreign link. The theory puts the workout into users/101/workouts.json, advances 175 seconds and expects "PROGI 4×4" plus the note. At 185 seconds the polling should have stopped, so neither appears within a short wait. A new workout with an empty sport and one repeat block also checks that the list copes with the data the page is likely to write. The file is restored in a finally block.

The second theory covers the gate and the link check. With testers [102], player 101 must not see the button at all. With testers [101] and a link to another host, tapping Import must show the failure message rather than open anything. Beyond the tests, the workouts list screen, RideConfig and the Panel client still need the actual changes, and I should check that the menu fetch really refreshes the config on a fresh start.